This editor source file still imports namespaces that do not fit the editor as it is now organised, including a differently cased editor namespace and an old PrgDef namespace. It should compile against the editor's own PrgDef definitions without pulling in modules it does not use.

The file lives in CYMEMEX.DrameNia.Editor but imports Cymemex.DrameNia.Editor, which differs only in casing, and a bare PrgDef namespace. It also imports UserRights, the ScreenManager popup and model namespaces, CymemexServices, the InfoLog client framework and ICFDataManager.Enums. Another editor file now reaches the page definitions through a static import of CYMEMEX.DrameNia.Editor.PrgDef, and the new CallBackFunctions type uses PrgDef.TipoDePagina from that class. So this file should take its page constants the same way, through a static using of the editor's PrgDef class. Keeping the old imports risks ambiguous names or broken references.

I plan to drop the imports that the file probably no longer needs. I will confirm each one against the file body before removing it, since a missing type will show up as a compile error. I keep the CentralError, ResourceLibrary, SVG and ICFDataManager model imports. The check that matters is that the project builds and that PrgDef members such as TipoDePagina resolve to the editor's class rather than an older definition.